The debug log helper fails when given a bare file name such as "log.txt", because it tries to create the file's directory first. Its property dump also hides getters that throw behind an often empty placeholder. Both should let problems surface plainly.

Right now `OpenFile` calls `Directory.CreateDirectory(Path.GetDirectoryName(path))` before opening the `StreamWriter`. For a path with no directory part, `GetDirectoryName` returns an empty string, and `CreateDirectory` throws on that, so a plain relative file name cannot be opened at all. I'd rather drop the directory creation than special-case empty and null results. The writer opens the path as given, and a missing folder becomes the caller's concern. It then fails with the ordinary "directory not found" error instead of being quietly created.

`RefelectionInfo` wraps each `GetValue` in a try/catch and prints `<{e.InnerException?.Message}>`. When the exception has no inner exception, that prints just `<>`, and the real failure is lost either way. I'll make it a plain `GetValue` so a throwing getter propagates out of `ListProperties`. Indexed properties stay filtered out. Callers that relied on the catch probably need a look. Tests should show that a bare file name opens, and that a throwing getter now raises instead of printing a placeholder.